On Mono, the transmitter grid in the PC settings form (送信器設定, dgvTransmitter) shows rows with no visible text, so the transmitter IDs and other cells look blank. The grid should show its contents in a visible colour on Mono, as it does on .NET, so users can read and edit their transmitter settings.

When the grid is filled from pc.TbTrn, the code builds a fresh DataGridViewCellStyle. It sets only Alignment (MiddleLeft) and a 9pt "MS UI Gothic" font, then assigns that style as dgvTransmitter.DefaultCellStyle. On .NET an empty ForeColor probably falls back to a system colour. Mono seems to paint with the empty colour as it is, which has alpha 0, so the text comes out invisible. BackColor and the selection colours are probably empty in the same way.

I could set ForeColor and the other colours on the new style by hand, but that repeats the defaults and could miss one. The DataGridViewCellStyle copy constructor does the job better: I copy the grid's existing DefaultCellStyle, which already carries real colours, and then override alignment and font. Nothing else in the method needs to change. A test should load frmPCSetting with one transmitter row, then check that the col送信器ID cell formats as "61001" and that its InheritedStyle.ForeColor has a non-zero alpha.